The computer opponent in DeglingosBoat mishandles cells it has already hit. Meeting such a cell again, either from its queue or while tracing a ship, is treated as a brand-new shot: the hit message and sound repeat and the cell is recorded again. When it looks for a direction around a base cell, it also refuses every shot neighbour, including hit cells of the ship it is still chasing, so it can lose track of that ship. Separately, random ship placement rejects start positions whose ship would end exactly on the board's last column or row. All three should behave correctly so the game ends fairly.

Today `ToucheUnNavire` always shows `MessTouch`, plays `blam` and adds `ValeurCaseActuelle` to `ValeurDejaSortie`, even when that cell is already in the list. A cell taken from the queue, or reached again while walking along a ship, therefore counts as a fresh hit. The simplest fix is at the top of `ToucheUnNavire`: if the value is already in `ValeurDejaSortie`, return. That way every caller gets the guard, and I don't have to add a check at each call site.

`DonneUnSens` skips any neighbour flagged `dejaSortie`. That is too strict. A neighbour that was hit and still belongs to the ship being traced is the natural way forward along it. I keep the skip only when the named cell is gone (`GameObject.Find` returns null) or its tag differs from `ReferenceTag`. An already-shot cell of the same ship that still exists can then be chosen. Because of the new early return in `ToucheUnNavire`, stepping onto it will not count it twice. The doc comment needs updating to describe this. The ±10 and ±1 naming rule and the `% 10 == 1` check stay as they are.

In placement, the comment says `izi + i` must stay below 10, and the test uses `>= 10`. A ship of length `i` starting at `izi` covers `izi` to `izi + i - 1`, so `izi + i == 10` still fits. The tests should become `> 10` for both orientations, and the comment should say "at most 10".

A test should play a seeded game through to the win message "J'ai coulé votre flotte en ". It should check that no hit is counted twice, that the win appears only once every ship is sunk, and that every taken cell on the player's board shows a mark. The other controllers probably need matching fixes too.